When the force-online EMV setting is on, the MP3 PIN pad driver asks the card for an AAC, so the card declines offline instead of going online. A forced-online transaction should request an online cryptogram (ARQC), and a transaction with no PIN tries left should still be declined.

Right now the terminal decision passed to Mp3DoTransaction starts as "TC" and becomes "AAC" when either PinTryCount is 0 or EmvForceOnline is true. Putting both conditions in one OR makes the force-online flag produce a decline, which is the opposite of what it means. A forced-online transaction has to ask for "ARQC" so the card produces an online cryptogram. I'm splitting the condition instead of just dropping the flag: zero PIN tries still gives "AAC", otherwise force-online gives "ARQC", and the default stays "TC". The PIN check goes first, so an exhausted PIN counter still declines even when force-online is set. The contactFlags handling before this stays the same.

The EmvExecute theory should take a forceOnline parameter and set EmvForceOnline through the session tags. The existing rows keep it false. A new row with an ARQC card, three PIN tries and forceOnline true should leave the transaction not ended, because the card is going online. It's probably also worth checking how the mock pad reacts to the requested decision.